The trial request in the settings controller builds its query from hard-coded strings: the plugin name, a placeholder trial secret, and the version. The HTTP client registration also uses its own literal name. These values should come from the plugin's shared defaults so they cannot drift apart.

Right now the controller takes the current store's URL, falling back to an empty string, and fills the query with "Misc.SimpleCleanSettings" as the plugin, a local nopVersion variable set to "4.90", and the literal "YOUR_TRIAL_API_SECRET". It then appends this to SimpleCleanTrialDefaults.ApiUrl with the trailing slash trimmed. The startup registers the named client as "SimpleCleanSettingsTrial". Each literal is a separate copy that can fall out of step with the plugin's defaults classes.

I'll use SimpleCleanDefaults.SystemName for the plugin name. I'll put the secret and the client name in SimpleCleanTrialDefaults as ApiSecret and HttpClientName, and I'll inline "4.90" since a one-use local adds nothing. SystemName probably already equals "Misc.SimpleCleanSettings", but I'll confirm that. I still need to check that whatever calls CreateClient uses the same constant, or the named handler configuration is lost. A test should check that the request URL carries the expected plugin, storeUrl, nopVersion and secret values, with no double slash.